When a record changes while the screen is already reporting a change, the second change is lost. The bound controls and the screen's own checks then work from a record that no longer matches what is shown. Two cases show it. Unticking "24 hours" on the operations screen should clear every day and still save. Ticking lines in the E2 popup after sorting it should leave the button state and the row locks correct. Every change should be reported so the screen reflects the record as it really stands.

Report guards against re-entry with _reporting. While it is set, a nested call returns straight away. Inside the report, _source.ResetCurrentItem() runs, every binding except the writing one calls ReadValue, and _onCurrentItemChanged is invoked. Any of these can run handlers that change the record again. One case is a control reacting to the value it is shown, like the 24-hours box clearing the weekdays. The old comment says such a change is "part of it", but it is not: it happens after some bindings have already read their values, and the current-item handlers may have already run. So the controls and the checks work from stale state. I can't simply drop the guard, because that would recurse without bound. Instead I record that a change arrived during the report and loop, redoing the reset, the reads and the event until one full pass brings no new change. This repeats the report for each change, as the framework does. A handler that changes the record on every pass would loop forever, and I accept that risk as a handler bug.

The E2 popup needs a matching fix. After sorting, it calls ResetBindings and then has to call FormatView again so each row gets its lock back. A row ticked during this visit stays open. Tests should cover unticking 24 hours, checking that all seven days come out false and that the record saves. They should also cover ticking, sorting and ticking again in the popup, checking that the locked row stays true, the ticked row can be unticked, and btnCalcAdjust is disabled.